The quest-slot refill code in Saver uses opaque local names such as ar, t and idd. A reader has to work out what each one holds before the logic makes sense. Anyone maintaining this should be able to read what the code does from its names and comments. The behaviour must stay exactly the same: same candidate ids, same random pick, same stored values.

When the slot quest123[id - 1] is 0, the code refills it. It loops over candidate ids i from 1 up to, but not including, DataTools.GetQuestListLength(). For each i it counts how many entries of quest123 differ from i. If that count equals quest123.Length, no slot holds i, so i goes into a list. It then picks a random index with UnityEngine.Random.Range(0, count), maps that index to an id, and marks the id with SetBoolQuestID(..., 1). Finally it writes the id into the slot and to PlayerPrefs under "Quest" + id. The logic is fine, but ar, t and idd say nothing about what they hold.

I'll rename them to freeIds, otherSlots and newId, and update the comments that mention them. That includes the note that indexing throws ArgumentOutOfRangeException when no id is free. I'm leaving that edge case as it is, because a behaviour change doesn't belong in a rename. I'm also not rewriting the counting loop as a Contains check: it would read better, but it changes structure, and a pure rename is easier to verify. These are locals, so nothing outside the method needs to change. A test should confirm that a refilled slot gets an id not held by the other slots and that the same id is persisted to PlayerPrefs.